When a BW2 workstation asks the server for a participant lock that a browser already holds, the server's refusal surfaces as an exception instead of an ordinary "not locked" result. The workstation should get a normal refusal, with the server's text as the reason shown to the user.

In client mode, TryAcquireParticipantLock sends "LOCK" through ClientRequest and reads response.Success. If the lock is granted, it stores response.RecordRevision in clientHeldLockRevisions under the key. The new test comment says a workstation that selects a participant a browser holds gets the server's refusal as reason, not an exception. That exception currently leaves the method uncaught, so the result screen gets an exception instead of false plus a reason. I want to catch only InvalidOperationException around the request, put ex.Message into message and return false. Other exceptions should still propagate, and clientHeldLockRevisions stays untouched because nothing was granted. I keep the catch narrow rather than changing ClientRequest, since other callers probably depend on its throwing behaviour.

For the test, a browser takes the lock first. A separate BW2 workstation in its own AppDomain then joins and requests the same participant. The test should check that the workstation gets "False" with the server's reason, not an exception.